Requests to the API are supposed to be retried when they fail, but in practice a failed call is never actually sent again. Whenever a page ratings, page invite, invite search or any other request hits a transient network error, the user sees the failure immediately. Each retry attempt should issue a fresh HTTP request, up to the existing attempt limit, so that brief connectivity problems recover on their own.

Every call site hands `ApiResponseParser.ExecuteWithRetry` the result of `ApiResponseParser.Client.PostAsync(...)`. That is a task that is already running by the time the helper receives it. Whatever loop the helper runs, it can only await that same task again. A task that has faulted stays faulted, so each "retry" just sees the same exception or response, and the count of 4 does nothing. The fix has to change the contract: the helper must take something it can call to start a new request on each attempt, which means a delegate returning the task.

I could make the retry loop inside the helper smarter, but it has no way to rebuild the request from a finished task. So the change goes at the boundary instead. `ExecuteWithRetry` probably needs to accept a `Func<Task<HttpResponseMessage>>`. Every caller then wraps its `PostAsync` in a lambda. The page ratings, page invite and invite search calls here, and the same pattern across the other request classes, all need the same `() =>` prefix so the code still compiles. The URL and `Current.AccessToken` are now read on each attempt rather than once, which is harmless here. Whether `formContent` can be sent more than once after HttpClient has used it still needs a look, since each attempt reuses the same content instance.

A test should use a fake message handler that fails its first few sends and then succeeds. It should check that the handler is invoked once per attempt, that no more than the requested number of attempts happen, and that the successful response is the one returned.